The chiller countdown test checks that the countdown shown at the end of a run stops when the instrument door is opened. Today it does not start the instrument the way the program does. It rebuilds start-up by hand and pokes at private fields, and it only checks that an internal timer was switched off. That makes it brittle and lets it pass even if the dialog never actually closes. I want the test to start the instrument as Main does, with a one-minute chiller timeout. It should open the countdown dialog as the run page opens it, open the door shortly afterwards, and confirm that the dialog closes well before its time.

Right now the test rebuilds part of the program's start-up by hand. It constructs a SettingLoader, blanks CoreSetting.loadingDialog.name, silences the logger and swaps a CAN bus into the module controller. It forces m_controlSettings through reflection when that field is null, and it adds the "Instrument.InstrumentDoorStatusChanged" publication itself, because CoreIntergration.Initialize would normally do that. It then loads the page through StartUnitTest.LoadPage, calls OnLoad and OnDataFromPreviousForm directly, pulls the private m_timer out by reflection and starts the door-status thread. After writing "door" into the CE_DOORS file, it pumps DoEvents for up to ten seconds and asserts that the timer is disabled.

Each of those steps is a guess about what start-up does, and the guesses drift whenever start-up changes. The assertion is also weaker than the behaviour we care about. A disabled m_timer does not prove the dialog closes, and the countdown length comes from whatever settings happened to be loaded. The cleanup is just as fragile. It waits up to five seconds for m_getDoorStatusThread to clear, removes the hand-made publication and unregisters the dialog from the event broker. The other settings tests have the same set-up problem, so they are moving to one shared way of starting the instrument as Main starts it.

I'll use that shared start here too: ProgramWindow.StartInstrument with a storage root named for this test and "ChillerOnTimeout=60", with ProgramWindow.StopInstrument in the finally block. That gives the real door publication, the real settings file and the real door thread, with none of the reflection. I could keep LoadPage and call the lifecycle methods myself, but that would still skip how the run page actually shows the dialog. So I'll open it through CoreForm.LoadDialog("TurnOffChillerDialog") and assert on its DialogResult. I expect DialogResult.Ignore for a close caused by the door, which I still need to confirm against the dialog's code.

LoadDialog is modal, so nothing after the call runs until the dialog closes. The door therefore has to open from inside the modal message loop. A System.Windows.Forms.Timer does that: it ticks on the UI thread while the dialog pumps messages. I'll set it to 1500 ms, stop it on its first tick and write "door" into the file then. The delay lets the dialog come up and the door thread read the closed state first. Otherwise the door would already be open before the countdown starts, and that is a different case. The timer is disposed in the finally block before the instrument is stopped, and then the environment variable and the doors file are cleaned up as before.

For timing, I'll record DateTime.Now before the call and assert that under 15 seconds have passed when it returns. With a sixty-second timeout, that cleanly separates a close caused by the door from the countdown running out. It leaves enough room for the 1.5-second delay plus the door thread's polling interval. If the door handling breaks, the test waits out the full minute and then fails with "the countdown ran to its end with the door open", rather than hanging.

So the test pins down three things: the dialog opened the way the run page opens it returns the door result, it does so well inside the configured timeout, and it starts from a real start-up rather than a reconstructed one. The other set-up code, including the reflection helpers, the saved loading dialog name and the logger stub, is no longer needed, and neither are the usings that supported it.